The shared codebook list control hides some settings that list code needs. Lists cannot set the colour the filter bar uses for an active filter, cannot allow or forbid selecting several grid rows, and cannot mark whether rows are kept between reloads. The new EET transfers list needs these, and they should be settable on the list itself.

Today the list control wraps a filter bar (ftcFilter) and a grid (dgGrid), and it already forwards settings such as FastFilters through properties on the list. The active-filter colour and the grid's MultiSelect are not forwarded, so a list's designer code cannot set them without reaching into the inner controls. I will follow the existing FastFilters pattern and add pass-through properties, ActiveFilterColor and MultiSelect, whose getters and setters read from and write to the inner control. That keeps the inner controls private. Exposing ftcFilter or dgGrid directly would open up far more than these two settings.

UseGridCache is different. Nothing inside the control backs it yet, so I make it a plain auto-property that a list's designer code sets. Whatever reload logic honours it still needs a look. A test should set each forwarded property and check that the same value reads back from ftcFilter and from dgGrid.